The Empatica wristband client is fragile. If the BLE server is not listening yet when the client starts, the client gives up instead of trying again. A second start throws. When the server closes the connection, the client does not notice it cleanly. Data that arrives before a subscription's response, or that is split across reads, can stall the handshake or break messages in half. Values are parsed with the machine's culture, so readings like "0.5" fail on comma-decimal systems. The client should connect reliably, keep receiving, and parse readings the same way everywhere.

The client has several separate failure paths, and I want to go through each. In `StartClient`, the only guard is `running`, and the same `Thread` object is started every time. A thread can run only once, so a restart after a stop throws. I'll build a fresh `Thread(ClientWorker)` per start, and also require that the previous one is no longer alive so two workers never overlap. On connect, a `SocketException` (for example, a refused connection because the server isn't up yet) calls `HandleServerClosedException`. That treats "not yet listening" as "server gone", so the client gives up. The worker already has a connection timeout that tries again, so I'll let that exception pass quietly and leave the retrying to it.

Receiving has three problems. First, `deviceStreaming` is set only after `Receive()` starts the asynchronous read. If the callback fires first, it sees no streaming flag and never re-arms, so I'll set the flag before calling `Receive`. Second, before streaming the callback never re-arms at all. A read that carries streamed data but not yet the awaited response leaves the client waiting forever. I'll keep calling `BeginReceive` while `ReceiveDone` is still unset (a zero-timeout `WaitOne`). Third, a zero-byte read currently falls through as an empty message and, while streaming, re-arms immediately. That is the close signal, and looping on it is probably what makes a vanished server run the client into trouble. On zero bytes I'll call `HandleServerClosedException` and return, since that is the right place for the method now.

Message framing needs care too. `messageData.Messages` splits the buffered text, but a read can end mid-line. I'll check whether the buffer ends with `Environment.NewLine`. If it doesn't, I'll put the last fragment back into `messageData.Message` and drop it from the array, so it joins the next read. When the buffer does end with a newline, the trailing element is probably empty, and `ProcessMessage` presumably tolerates that already, which is worth a look. For values, every `double.Parse`/`int.Parse` in the acc and standard-event paths gets `CultureInfo.InvariantCulture`, because the server always sends dot decimals.

The client test should start the client before its listener binds, proving it retries. The fake server should send an `E4_Gsr` line right after the first `device_subscribe acc ON` and pause, so the data lands in its own read before the response. The test should check the parsed values in invariant formatting. The controller test can then drop its pre-started server and port polling, because the controller starts the server itself and the client waits for it. The controller's shutdown should also dispose the server it holds.